Several methods in the encryption code of NetworkLibrary set a local ICryptoTransform variable to null right after disposing it. These assignments do nothing: the variable is local and goes out of scope at once. They add noise and invite "dead store" warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In the key-encryption helper and in the encrypt and decrypt paths, each method creates an encryptor or decryptor from m_rijndael indexed by m_seedSnd or m_seedRcv modulo KEYCOUNT. It calls TransformFinalBlock, calls Dispose, and then writes null to the same local. A local that is never read again keeps no object alive, and Dispose has already released the transform. So the null write only adds noise and trips dead-store analysis. I am deleting only those assignments, keeping the Dispose calls and the CryptographicException handling unchanged.

I am leaving the try/catch layout alone and not switching to using blocks, even though the pattern suggests it. That would change the structure around the catch blocks, and this cleanup should stay purely mechanical. There are no edge cases, because nothing reads the variables after the assignment. Tests only need to confirm that encrypt and decrypt round-trips still give the same bytes and that the CryptographicException paths still behave as before. The nearby redundant null check and cleanups in the server code go out together with this change.